The shared grid component NorroLin calls its generic type parameter TGridItemViewModel. That name no longer fits: the grid now also holds plain DTOs, such as the list of CommitmentCreateDto entries in the Add Sales Commitments window. The name suggests only view-model types belong there, and it reads oddly in page markup that sets the item type by hand. I want the parameter to carry a neutral item-type name, TItem, which pages use when they name the type. The grid's behaviour must stay the same: its columns, paging, selection, editing and the grid reference must all keep working.

Today NorroLin<TGridItemViewModel> derives from BaseGridComponent<TGridItemViewModel>. It renders a TelerikGrid<TGridItemViewModel> and passes in Height, FilterMode, PageSizeChanged, Resizable, OnRowRender, OnUpdate, EditMode and a Class that depends on Enabled. It binds SelectedItems as IEnumerable<TGridItemViewModel> and builds SelectedItemsChanged as an EventCallback over that same enumerable type. It captures the rendered grid into Grid by casting the component reference to TelerikGrid<TGridItemViewModel>. Every one of these places spells out the type parameter by name.

Nothing here is broken at runtime. The problem is the name. The grid has become a general-purpose list, and the new sales commitment view model holds a NorroLin<CommitmentCreateDto> for its commitments list, and a DTO is not a grid item view model. In Razor a generic component's type parameter can also be set as an attribute under its declared name. So the parameter name is part of how pages use the component, and a misleading name spreads into markup. I choose TItem because it is short and neutral, and a reader of the markup sees at once that it is the row type.

The rename has to be complete inside the class. That covers the class declaration, the base class argument, the OpenComponent call for TelerikGrid, the TypeCheck on SelectedItems, both the TypeCheck and the EventCallback.Factory.Create call for SelectedItemsChanged, and the cast in the reference capture. If one occurrence is missed, the old name becomes an unknown type and the build fails, so the compiler catches partial edits. The attributes' sequence numbers and values stay untouched, so the render tree has the same shape as before. I am not renaming the base class's own parameter name. BaseGridComponent<TItem> only supplies the argument, and what the base calls its parameter internally is a separate question that I would look at afterwards.

The part a compile of this class alone will not catch is the callers. Any page that writes TGridItemViewModel="..." on a NorroLin tag now passes an attribute the component no longer declares. Depending on how the Razor compiler treats it, that fails at build time or ends up as an unmatched parameter. I need to search the project for that attribute name and switch it to TItem. Most callers probably let the type be inferred from Data or from a typed reference like CommitmentsListGrid, and those need no edit. Any cascading type parameter, or any child column template that refers to the old name, also needs a look.

One edge case is selection. SelectedItemsChanged is created from the SelectedItemsChanged member with the generic enumerable type. The handler in the base is presumably typed with the base's own parameter, so it still lines up once the argument is TItem. The Grid property that the reference capture assigns to must also be declared as TelerikGrid of the same type argument in the base, and I will check that.

For testing, I want a test that renders a NorroLin over a simple DTO type, for example CommitmentCreateDto. It should assert that the inner TelerikGrid gets the same item type, that Grid is populated after the first render, and that changing the selection raises SelectedItemsChanged with items of that type. A full build of the project is the other check, because it shows whether any page still names the old parameter.